In UIEnroll, the login handler holds the Unity player class in a local variable called `UnityPlayer`, the same as the Java class it wraps. That is confusing to read. Give it a plain, conventional name so the Android call to `JLRegister` is easier to follow and maintain. Behavior must stay exactly the same.

After logging the Umeng "event_login" event, the handler builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and stores it in a local called `UnityPlayer`. It then logs that local, reads the static "currentActivity" from it into `jo`, logs `jo`, and calls "JLRegister" on it. Because the local looks like a type name, a reader can mistake `UnityPlayer.GetStatic` for a static call on some C# class. It could also clash with a type of that name if one is ever brought into scope.

I am renaming the local to `jc`, which pairs with the existing `jo` and follows the usual Unity Android bridge idiom. The class string, the "currentActivity" lookup, the debug message prefixes and the `JLRegister` call all stay as they are. I considered a longer descriptive name, but `jc` matches the surrounding style. The rename is local, so nothing outside this method needs to change. There is no new logic to test: a build that compiles and still reaches `JLRegister` on Android is enough. The Android-only limitation noted in the comment remains.